Several methods store a value in a local variable only to return it on the next line, or build values that are never used. This clutter makes the code harder to read and draws unused-variable warnings. The code should be tidier, with behaviour unchanged.

In ActivityItemGearData, the method that maps gearType to a ComboTypeName takes the last decimal digit, converts it through System.Enum.ToObject into a local cbName, and returns that local at once. The finish-notice method likewise formats Language.Get(result) with gear.ToString() into a local FinishItemNotice and returns it. Neither local is read anywhere else, so I can return the expressions directly. The results are the same, including when num has no matching ComboTypeName member, because the same conversion still runs. I am keeping the comments, since they describe behaviour that does not change.

The same tidy-up fits EventQuestItem's two des-formatting returns and the unused locals in BQAnalyse and BaseGame, such as jsonString, unixTimestamp, b and temp. Each of those is computed and never read, and the form still posts player.ToString(). The StatusPanel InitTarget chain collapses to plain assignments. No test needs new behaviour pinned down. It is enough to confirm that combo names and notice strings for sample gear values still match.